Sending a consumable party invite from the consumable inventory window still tags the notice with an outdated source type, INGAME. The rest of the invite flow now expects first-hand invites to be marked ORIGINAL. This window should send ORIGINAL too, so recipients see and handle its invites correctly.

Today the consumable inventory window counts the open party slots, fires the consumable invite analytics event, and then calls StarNoticeProcess.NotificationPartyInvite with SourceType.INGAME, the recipient's Zenmetor id and the consumable type. Elsewhere, source types are being reduced to two meanings. ORIGINAL marks an invite a person sends first-hand. FOLLOWUP marks the notice sent back once an invite is accepted. WebMsgPartyInvite's accept path and the inbox list entry branch on ORIGINAL, so an INGAME-tagged invite would probably not get the person-invite background or the accept/decline buttons. It would also break compilation if INGAME no longer exists in the enum.

This call starts an invite, so ORIGINAL is the right value, not FOLLOWUP, which the accept paths send. The other arguments and the okay dialog stay as they are. Inbox strings are keyed by sourceType.ToString(), so the "_ORIGINAL" body and title entries probably need a look. A test should check that a consumable invite from this window arrives as ORIGINAL and shows the decline and accept choices.